The PSV model library no longer builds against the current hydraulics solver and scenario-model interfaces. In the pipe segment setup, the solver-data items returned by the unit op no longer take a value assignment directly. The acceleration method property now expects a different type. Calls that pass the built-up back pressure recalculation flag by name no longer match the method signature. The library needs to compile again, with the same solver settings and back-pressure values as before: 11 points, no acceleration, the Chen wall friction correlation, and a recalculated built-up back pressure. Sizing and rating results depend on these.

Right now the pipe segment setup creates a `PipeSegmentSS` and assigns it as the segment's solver unit op. It then writes straight into `UnitOpSolverData.GetItem(0)`, `GetItem(1)` and `GetItem(3)` through a `Value` member. Those writes set the number of points to 11, the acceleration method to `eNoAcceleration` and the wall friction correlation to `eChen`. The same block also sets `pipe.AccelerationMethod` from the enum value itself. Further down, in two separate calculation paths, the built-up back pressure is fetched with `myVM.get_BuiltupBackPress(recalculate: true)`. The result is converted to psi in one path and to bar in the other.

These statements have stopped compiling. The item type that `GetItem` returns probably no longer exposes a settable `Value`. That member now seems to sit on `BelneLia.Hydraulics.Data.IEnumProperty`. `AccelerationMethod` now appears to want an integer, not the enum. The parameter of `get_BuiltupBackPress` is probably no longer called `recalculate`. The neighbouring changes in the library follow the same pattern of adapting to a moved API. One file compares the fire relief against `FluidPhaseRegime.Vapor`. Another calls `get_IsSetPressFromDesign()`. Another passes `notify` under a new name. The pipe-to-network calls now use `asInlet`/`isExactFlangeDiameter`.

I'll change only the call sites and keep the values identical. Each solver-data item gets cast to `IEnumProperty` before its `Value` is assigned. `AccelerationMethod` gets `(int)enumAccelerationMethod.eNoAcceleration`. `get_BuiltupBackPress` receives `true` positionally. I could look up the new parameter name and keep the named form. The positional form, though, doesn't break the next time that name changes, and the call has only one boolean, so it stays readable. I'll also leave the comment and behaviour around the superimposed variable back pressure untouched, because this work is about compiling again, not about changing what the engine gets.

The main risk is the cast. If any of items 0, 1 or 3 does not implement `IEnumProperty`, the setup throws `InvalidCastException` at runtime instead of failing to compile. Item 0 holds the number of points, which is a count rather than an enum, so I still need to confirm that it really is exposed through that interface. The indexes themselves are unchanged and still need to line up with the solver element's data order. Further files in the library probably need the same kind of adjustment before the whole build passes.

A test should build a pipe segment through this setup. It should then check that items 0, 1 and 3 hold 11, the integer for `eNoAcceleration` and the integer for `eChen`, and that `pipe.AccelerationMethod` matches item 1. A second check should confirm that both back-pressure paths still ask for a recalculated built-up value and still convert it to the same units as before. Ideally this compares the sizing outputs for a known scenario against values computed before the API move.